Class G airspace is read with an unknown classification because it is not recognised. Also, when a section has an unrecognised type, only the first airspace in it is dropped, and later ones are kept under the previous type. G should be recognised, and every airspace in an unknown-type section should be dropped.

ParseClassification matches "A" to "F" case-sensitively and maps everything else to Unknown, so a plain "G" ends up Unknown. I will add a "G" case returning AirspaceClassification.G and update its comment. I still need to confirm that the enum already has G. Matching stays case-sensitive, so "g" will still map to Unknown.

For the type handling, the TYPE branch sets ignore from whether ParseType returns Unknown, and the previous type is kept. The per-airspace reset then sets ignore back to false, and the old comment ties that reset to CommitPendingAirspace. So only the next committed airspace is skipped, and the following ones in the same section are committed with the stale previous type. That is wrong data. Ignoring is section-level state, like type and classification, which the reset already leaves alone. So I will drop the reset of ignore and let each TYPE line set it again, and I will update the comment to match.

I still need to check how ignore is initialised before the first TYPE line. Tests should cover three things. A section with an unknown TYPE and several airspaces should commit none of them. A later known TYPE should resume committing. A "G" class should parse to G.